The UI screen tests have fallen behind the screens. The city picker test inserts a few hand-made municipalities instead of using the reference data the program ships with, and never exercises the state selector. The trailer dialog's add button now reads "Adicionar reboque…", so the old test clicks a button that no longer exists. Several fiscal screens have no screen-level test at all: the route (percurso) dialog, the taxpayer registry lookup, the download of CT-es where we are a party, and the CT-e event screen. I want each of them covered against the simulated SEFAZ, so that regressions in what users see are caught.

Today `Cidades_DigitarParteDoNomeListaAsDaUfEDevolveAEscolhida` calls `DadosIsolados.NovoBanco()` and then uses Dapper to insert four made-up `Municipios` rows: Belém, Belterra, Ananindeua and Belo Horizonte. It asserts three PA rows, then Belém and Belterra after typing "bel". That tests the picker against data no user ever sees, and it ignores the `_uf` combo. `NovoBanco` already carries the references the program ships (Data/referencias.db), so I can drop the inserts and the Dapper import. The test then filters on the real table.

With real data I won't assert a total row count, because it depends on the reference file. Instead I type "bel" under PA and expect only Belém. Then I switch `_uf` to "(todas)" and expect Belém and Belo Horizonte, which shows that the UF filter really narrows the list. Then I set it back to PA before selecting the first row, so the rest of the test still returns a PA city. I still need to check that the bundled reference data and the picker's matching actually give exactly those lists. If they don't, the expected names have to follow the real data.

The trailer test breaks only because of the label. The dialog's button is now "Adicionar reboque…", so all three `Botao(f, "Adicionar")` calls in the reboques test switch to that text. Nothing else in that flow changes. The duplicate message "Esse reboque já foi adicionado." and the lacres parsing stay as they are.

For the route dialog I want one test that covers normalisation, suggestion, editing and ordering. I build `PercursoDialog` with "pa" in lowercase and "SP" with no stops. "↻  Sugerir rota" should fill the list with MT and MS. Then I pick GO in the combo, add it, and move it up with "↑  Subir". Adding GO again must warn "O estado GO já está no percurso.". After OK, `Resultado` must be MT, GO, MS in travel order. This fixes both the duplicate guard and the fact that the result keeps the list order.

The three fiscal screens all need the same setup: the test company, the A1 test certificate with password "1234", production environment, and a fresh simulated SEFAZ from `FiscalTeste.Configurar()`. I'll put that in one private `Fiscal()` helper that returns an `AppSettings`, rather than repeating it in each test. That needs `CalvaNor.Core` for `AppSettings`. For the registry lookup I emit CT-e 41 first, probably so the simulated SEFAZ knows the party. Then I query MG with a formatted CNPJ and expect the `_resultado` label to show "Comercio Beta Ltda" and the IE 0623456789. Passing the CNPJ with punctuation also checks that the form accepts it.

For distribution, another carrier emits CT-e 900 on a fresh database with our company as destinatário. "Baixar novos" must report "1 documento(s) novo(s) baixado(s)." and the grid must show exactly that key and "Outra Transportadora SA" as the emitter. For the event screen I emit CT-e 55 and open `EventoCteForm` on it. A short `_obs` text must be refused with "Descreva o desacordo (mín. 15 caracteres)." A longer description must give "Evento REGISTRADO." and close with `DialogResult.OK`. That pins both the validation boundary and the success path.